The test helper that unzips the archives attached to a sent issue returns each entry's full name together with its contents. No test uses the names, so every caller has to strip them off before asserting on the text. That makes the assertions noisier than they need to be and hides what they actually check. The helper should hand back only the entry contents, and its purpose should be documented, so the assertions on the attached zip files read directly and clearly.

Right now the `Unzip` helper opens the archive with `ZipArchive` and skips directory entries (empty `Name`) and the `[Content_Types].xml` part. It then returns an array of tuples pairing `FullName` with the text read from each entry. Every call site follows it with `.Select(entry => entry.Item2)`, whether it feeds an `Assert.Equal` or builds the `sqlEntries` list for `Assert.Contains`. The tuple's first element is never read. It is dead weight that each caller has to work around.

I'll change the return type to `string[]` holding only the contents, and add a short summary comment saying that. I could keep the tuple and add a second helper for contents only, but with no caller needing names that just adds surface. The three call sites drop their projection. `sqlEntries` no longer needs `.ToList()`, since `Assert.Contains` works on the array directly. The filtering and the order of entries stay exactly as they are, so the expected sequences in the `Assert.Equal` calls, such as "installer started" and "ConciergeLink installed", keep their meaning.

The one thing to watch is that `Assert.Equal` still compares a string array against a string array element by element. It does. The assertions should still pin down the same facts as before. The universal installer and ConciergeLink archives each hold exactly one file with the expected text. The SQL Server archive's contents include "Final result: Passed" and the two timestamp strings. Nothing outside this test file calls `Unzip`, since it is private.